The Working Folder tray module does not build against the shared plugin definitions. Its GetCaps switch still uses the old info-type constants. Its file check in the object-list loop still compares against an old server object-type enum. The module needs to answer the host's plugin-capabilities and interval-module queries under the current capability-type codes, and still recognise file nodes correctly. Without this, the tray can't ask it for its caps or its update interval.

Right now GetCaps switches on values from DWTOEXT_INFO_TYPE, namely DWTOEXT_CAPS and DWTOEXT_INTERVAL. The host and the shared Common definitions probably speak in DWTOEXT_CAPSTYPE instead, and the tests already call GetCaps with DWTOEXT_CAPSTYPE_PLUGINCAPS and DWTOEXT_CAPSTYPE_INTERVALMODULE. So I am moving the two case labels over to those names. Each branch keeps its body: caps come from ModuleCaps, and the interval comes from the Interval getter, which also fills the cached value the update thread sleeps on. A type the switch does not handle, such as DWTOEXT_CAPSTYPE_MININTERVAL, has to keep failing with a COMException carrying DWTO_E_NOTIMPL. I still need to check that the switch's default branch really produces that.

The file test in the object loop compares node.objectType against wfsObjectType.WFSTYPE_FILE. The nodes are wfolderCommunicationModel.ObjectNode, so I am comparing against that model's own ObjectType.File, cast to long the way it is now. That keeps the enum and the node from the same source rather than pulling in a parallel one. I am also importing the Custom.CommonResources namespace, which now holds shared pieces such as DWTOCommon.S_OK and the help launcher this file will use. The tests should pin down three things. With the caps setting, caps comes back as DWTOEXT_CAPS_INTERVALMODULE. An Interval of 5 is reported as 300 seconds, and 180 is the result when that setting is absent. An unknown type throws DWTO_E_NOTIMPL.